When an item on the mirrored WebDAV drive is locked again and its existing server lock is replaced, the old lock is never released. The unlock request sends the new lock's token instead of the old one. The old lock can stay on the server and block other users. Replacing a lock should release the previous server lock and keep the new one.

In the lock path of VirtualFileSystemItemLock, the code builds or reuses oldLockManager, keyed by RemoteStoragePath. If oldLockManager.ServerLockInfo is not null, it calls Engine.WebDav.UnlockAsync(RemoteStoragePath, newServerLockInfo). That is the bug: the request carries the token we just got, not the token of the lock being replaced. The server either drops the fresh lock or rejects the call, and the stale lock stays. The fix is to pass oldLockManager.ServerLockInfo, the token of the lock being released. After that, SetServerLockInfo(newServerLockInfo, writeToStorage: true) still runs before the lock mode is written, so the ordering comment stays true. When there is no old server lock, no unlock is sent, as before.

In the same file I make the class partial so its members can be split across files. I also add using aliases for VirtualFile.Interface.OperationContext and ResultContext, probably to resolve name clashes with other namespaces the file imports. Whether those clashes really occur still needs a look. A test should lock an item, lock it again with a different token, and check that the unlock request carries the first token while the stored ServerLockInfo is the second.